The multi-object component polls for task progress on a background thread that is only created on the first init. If that thread stops, because it hit an exception or its loop has otherwise ended, nothing brings it back. Re-opening the view or starting a new generation then silently gets no progress or results. Polling should be running again whenever the component is re-initialised or a generation starts. Separately, loading a model from history keeps assembly data from an earlier task, which can show stale assembly data. History loads should start clean.

Today `doInit` returns early once `isFirstInit` is false, so the polling body is wired up only once, passed inline to `new Thread(...)` and started. The body is wrapped in a try/catch that only traces "MultiObjects查询线程异常", and the loop seems to be governed by `taskQueryThreadWorking`. So once the thread leaves its loop, there is no path that starts it again. The generation entry point sets `isGening` and notifies the run-state host, but that does not help if the thread is already dead. Because the lambda is anonymous, I cannot even re-create the thread without duplicating that large block.

I plan to keep the lambda in a `ThreadStart` field, `taskQueryLoop`, and build the first thread from it. A small `ensureTaskQueryThread` helper then restarts polling when needed. It returns early if the loop was never set up, meaning first init has not happened. It also returns early if the current thread is alive and `taskQueryThreadWorking` is true. If the thread is alive but the flag is false, it is probably winding down, so I interrupt it and join before starting a fresh background thread with the flag set to true. That way two pollers never run at once. I call the helper on the non-first `doInit` path and just before `isGening = true` in the generation path. I prefer this over making the loop itself unkillable, because it keeps the existing loop body and exit conditions unchanged.

Edge cases need some care. The join can block the caller, and probably the UI thread, if the old loop is stuck in something other than an interruptible wait. I should check that the loop handles `ThreadInterruptedException`, or at least that its catch lets it exit. `taskQueryThreadWorking` is not volatile, unlike `isTaskWorking`, so visibility between threads is a small risk I should keep in mind. I also need to check that `pollEpoch` still makes sense across a restart.

For history mode, the Dispatcher block already swaps `cur_model_file` for the history file path and clears `cur_model_url`, but it deliberately leaves `multiObjectsJson` alone, as the old comment says. I will clear it there and update the comment to match. Tests should pin down three things. After the polling thread exits, a second `doInit` or a new generation leaves exactly one live poller. Calling the helper while healthy does not spawn a second thread. A history load after a prior task leaves `multiObjectsJson` empty.